FormatFloat is meant to keep three decimals and round on the fourth. It does this for positive numbers, but negative numbers are only truncated, so -1.23456 comes out as -1.234 instead of -1.235. Negative values should round the same way as positive ones.

FormatFloat splits d into an integer part i = (int)d, a three-digit fraction j, and the fourth digit k taken with % 10. Casts to int truncate toward zero, and C# % keeps the dividend's sign. So for a negative input, j and k are both zero or negative. For -1.23456, i is -1, j is -234 and k is -5. The rounding step only checks k >= 5, so a negative fourth digit never qualifies. l stays 0, the fraction just truncates, and the result is -1.234. The summary comment even records this asymmetry.

The smallest fix is to mirror the existing test: when k <= -5, l becomes -1, so j + k steps one unit further from zero. That gives rounding half away from zero on both sides and keeps the current arithmetic, including the odd reuse of k for the carry. I considered switching to Math.Round, but its default midpoint mode would change how positive values round too, so I'm staying with the manual digits. The summary comment needs updating to describe the symmetric behaviour. Tests should cover -1.23456 giving -1.235, -1.2344 staying -1.234, a value between -1 and 0, and the positive case staying unchanged. Float representation can nudge the fourth digit, so assertions should use a small tolerance.